Two problems show up in the interface administration dialog when working with several system configurations. First, when a new configuration is added and the user agrees to take over the mappings of the first configuration, the two configurations end up sharing the same mapping lists. Editing a mapping in one silently changes the other. Each configuration should get its own independent copy. Second, after saving, the configurations are reordered by DratelorSystemId, but the configuration selector keeps showing the old list and order. The selector should show the saved order and keep the same configuration selected.

Right now, when a new config is added and the user answers Yes to the question, ckInterfaceSystemSettings.CustomMappings and DefaultMappings are assigned straight from _ckInterfaceSystemsList[0]. That copies the list reference, so both settings objects hold the very same List of CKImportMapping objects. Toggling Activated or changing a folder level on one config's grid changes the first config as well. The same shared list is probably serialized twice, so the bug sits quietly until someone notices the first system's mappings changed. The fix is a deep copy. A new list alone would still share the CKImportMapping instances, so I copy each mapping field by field: TemplateId, DocType, Activated, Description, DocumentType, FolderLevel1 through 3, and FolderType. A null source stays null so that behaviour does not change. If CKImportMapping has other fields, I need to check and copy those too.

In the save path, _settings.SystemSettings is replaced by a freshly ordered list, as the existing comment says. _ckInterfaceSystemsList is a BindingList that still wraps the old list, and cboConfigs.ComboBox.DataSource still points at it. After saving, the combo therefore shows the pre-sort order, and later add or remove operations would modify a list that is no longer the one in _settings. I rebuild the BindingList over the new list and rebind it as the DataSource. Rebinding resets the selection, so I capture _currentSystemSettings before rebinding and set it back as SelectedItem afterwards. The objects are the same instances, so reference equality finds them. SelectedIndexChanged may fire during this rebinding, and I should check that cboConfigs_SelectedIndexChanged tolerates it.

A test should add a second config, accept the mapping copy, change a mapping on the new config, and check that the first config stays the same. For the sort, it should save configs that were entered out of order and check that the combo lists them ascending by DratelorSystemId, still selects the previous config, and that adding afterwards updates _settings.SystemSettings.